Tests that drive the SCADA view each repeat their own steps for entering and leaving it, and those steps do not follow the user's order: the host hands over the SCADA module, then the button is clicked. We want one user-like way to do this, so the tests check real behaviour.

Right now this voltage/var mode test opens SCADA in three steps. It marks the DAI slave as available, clicks "SCADA view" on the DiagramPanel, and only then sets the module index through `Proxy.SetModuleIndexForScadaStatCom(1)`. Leaving clicks "Normal view", clicks ContRefreshButton and sets the index again. Another test class keeps private copies of the same steps. Forcing the index through the proxy after the view is already open is not what a user does. It could also hide a fault where the view picks its module at open time.

I'll move the pair onto the shared app fixture. Entering has the host execute "scada 1" before the button click. Leaving just returns to normal view and refreshes. Both test classes call the shared pair, and the try/finally stays so a failed assertion still leaves SCADA. A test should pin down that the normal view still works after leaving, for example that a set VdcRefCommand reaches Meter3.